The VB `Is` expression tree node, and several sibling nodes, implement only their internal `*Node` interface. Code that works against the public `IIsExpression` contract can't treat them as such. They should expose that public interface. Stale using directives in these files should also be cleaned up.

Right now `IsExpressionStub` derives from `VBBinaryExpressionBase` and implements `IIsExpressionNode`, and nothing else. Anything that checks for or casts to `IIsExpression` gets nothing back from this node, even though it has the same left operand, keyword and right operand. That role layout, 23 for VB_OP1, 24 for VB_OP_SIGN and then 25, is documented on the class. I'll add `IIsExpression` to the class's interface list. Other stubs get the same treatment: `LogicalAndExpressionStub`, `ShiftExpressionStub`, `IndexExpressionStub` and `VariableDeclarationStub`. Rewriting the class hierarchy is not needed, because the existing members should probably already satisfy the public contract. I still need to confirm that no member is missing or has a mismatched signature.

At the same time I'll drop the `JetBrains.Util` and `JetBrains.MelbeTra.Psi.Tree` usings here. They look unused, but the build has to confirm that nothing still resolves through them. A test should check that an `Is` expression node can be cast to `IIsExpression` and that its operands come back unchanged.